The Chrome profiler panel in the client shell can mark an instant event on the client's trace and then merge the client's trace with the server's trace into a single file the user picks. Nothing automated guards this flow today, so a regression in ordering, file handling or the server reset could slip through unnoticed. I want a test that pins down the end-to-end behaviour: the merged file holds both sides' events in time order, the client's trace file is cleared afterwards, and the server is asked once to reset its trace.

The view model is constructed from an IClientDataModel, an IDispatcherInvoke and an IFileDialogService. It exposes EnableChromeLogger, InstantEventInfo, an async InstantEvent method and a CombineTracesCommand. From how it has to be driven, I take it to work like this: it writes to the static ChromeTracer, looks in the current working directory for *.chrometrace.json files, asks the file dialog for a destination and merges the events by timestamp. It then deletes the client's file and sends a unit of work through ClientDataAccess with a "ResetTrace" string so the server starts a fresh trace. I still need to confirm these details against the class itself. No test covers any of this yet, which is the gap I'm filling.

I'll test through the public surface rather than pulling the merge logic out into a separate helper. The behaviour that matters spans the tracer, the file system, the dialog and the server call, so a unit test of the merge alone would miss most of it. I'll mock the collaborators with Moq. UpdateUnitOfWork returns a completed task, CreateUowMsg on the active simulation returns a new UnitOfWorkMsg, and BeginSaveFile returns a path inside the folder. For the file system I'll use a real temporary folder under a Guid name, because the traces really are files on disk.

The server trace fixture should look like what a live tracer leaves behind. That means an opening bracket, one instant event named "solve" at ts 1, and a trailing comma with no closing bracket. The merge has to cope with an unterminated array, so the fixture deliberately keeps that shape. The client side records the "mark" instant event, and I expect it to also emit a "Memory" event, probably a counter. The assertion checks the exact name sequence solve, mark, Memory, which pins both the time ordering and the fact that nothing is dropped or duplicated.

The messy part is global state. The view model probably resolves trace files relative to Environment.CurrentDirectory, so I switch the working directory to the temp folder and restore it in a finally block. ChromeTracer is static, so I point its log file at "client.chrometrace.json" before constructing the view model and set ChromeTracer.IsEnabled back to false in the same finally. That way other tests don't inherit an active tracer. Both InstantEvent and the command are awaited, so all file writes finish before I read anything back.

Beyond the merged content, the test should confirm that client.chrometrace.json no longer exists afterwards. It should also verify UpdateUnitOfWork was called exactly once with a message whose first dirty item has Strings containing "ResetTrace". Checking that Strings is not null first keeps a wrong message shape from surfacing as a null reference instead of a clear verification failure. The file needs new usings for System.Threading.Tasks, the ChromePlatform utilities, the session service messages and the data access namespace.